In the HSC cockpit view, the Save button is not where it should be in the layout grid. It sits one column too far to the right, away from the neighbouring controls it belongs beside. It should appear in the intended column on the same row, so the button lines up with the rest of the cockpit layout.

The designer code for tl_HSC_Cocpit places btnSave at column 4, row 2. The same block adds three column styles: one at 63 percent and two at 8.5 percent. Other styles are probably added just above, so I still need to count the full set. If index 4 is past the last defined column, the TableLayoutPanel may grow or wrap the control. If index 4 does exist, it is likely the wrong one of the two narrow columns. Either way the button lands in the wrong cell, and the fix is to place it at column 3 and keep row 2.

I am only changing the cell coordinates. I am not adjusting column widths or spans, because the column styles already seem to give the intended narrow slot. I should check that nothing else occupies cell (3, 2), and that no other code moves btnSave at runtime with SetColumn. A quick visual check should confirm that Save sits in the expected narrow column on row 2.